When the profile popup opens, items on the front tab that show as new are not treated as seen once the popup closes. They keep showing as new, and the red dot comes back, on every later open. Items viewed on that first tab should count as seen, just like items on other tabs.

Today Init calls InitUserInfo and then OnTabClick(1), and only after that does it assign a fresh newItemIds list. From the comment, the front tab gathers the ids it displays as new while it builds, probably into newItemIds. Because the list is replaced after the AchiList reassignment that follows OnTabClick(1), whatever tab 1 added is discarded. OnProfileClose, which presumably uses the collected ids to clear the new flags, then never sees them. So the first tab's items stay new indefinitely.

The fix is to create the list before InitUserInfo and OnTabClick(1) run, and leave the rest of Init as it is. I would not try clearing the list inside OnTabClick instead. That would also wipe ids gathered from tabs the user switched through earlier in the same open. I still need to check whether InitUserInfo touches newItemIds, and that OnProfileClose reads the list as I assume. A test should open the popup, close it, reopen it, and confirm tab 1 items no longer show as new.